The account-cookie handling and similar spots wrap calls to the current-context helpers in casts (such as "as string") and throwaway temporaries that add nothing. We want these call sites tidied so they read clearly and still behave exactly as they do today.

The account-checking code passes the result of CurrentContext.GetCookie("userserveraccount", "data") through "as string" before handing it to LordaTor.Security.AESDecrypt. It then splits the decrypted text on commas and treats fewer than two entries as a bad cookie. Related code elsewhere has the same kind of noise: a "(string)" cast on GetSessionString, and a relogin branch that copies QueryStringdata into a local just to pass it along. These helpers probably already return string, or are being typed that way alongside this work. If so, the casts are redundant, and dropping them lets the compiler flag any real type mismatch.

I'll pass the cookie value straight into AESDecrypt rather than keep a defensive cast. If GetCookie returns string, "as string" is an identity conversion, and a null or missing cookie still reaches AESDecrypt as null, just as before. The null and short-array checks after the split stay untouched. A test should confirm that a valid cookie still yields the account data and that a missing cookie follows the same path it does now. I still need to check GetCookie's declared return type so this compiles.